Getters and method wrappers that return managed objects such as SimulationDamageableComponent currently build a brand-new wrapper on every call. Callers therefore get a different object each time for the same native instance. Identity checks and equality comparisons fail, and per-wrapper state is lost. These accessors should return the canonical managed object for a given native pointer, and null when the pointer is zero.

Right now ItemComponent's GetDamageable calls il2cpp_runtime_invoke and checks the returned pointer. If it is zero, the method returns null. Otherwise it constructs `new SimulationDamageableComponent(ret)` directly. Constructing directly means every call yields a distinct wrapper, even for the same native object. For ScriptableObject or MonoBehaviour-derived types, the wrapper may also not be the most-derived managed type. Comparing results across calls, or using them as dictionary keys, probably misbehaves.

I'll keep the zero-pointer check and replace the construction with IL2CPP.Il2CppObjectPtrToIl2CppObject<SimulationDamageableComponent>. That conversion probably resolves the proper managed object for the pointer, which is better than patching equality. The same pattern exists in many field getters: damageable fields, AvatarAttachment, WeaponComponent, SimulationBrainComponent, MonsterCardDeck and ItemCategory. All of them need the same conversion, so behaviour stays uniform. A test should call GetDamageable twice on one instance and assert that both results are the same reference. It should also check that a zero result still returns null.